Inventory sorting and updates misbehave. Sorting by category can throw or give a different order on each run, because two items in the same category, or any pair under an unrecognised sort type, are treated as not equal. When a slot changes, whether its entry is updated or a new one is added depends on whether the item id exists anywhere in the inventory, not on whether that slot already has an entry. So items can be dropped from the list or never refreshed. Sorting should be stable in its rules and never fail, and each slot change should update or add exactly its own entry.

The comparer in UIInven puts items whose secondary type falls in the chosen category ahead of the rest. Type 1 picks 13–15, 16–18 or 19–21 from the avatar's first tribe value. Types 2 to 6 each have fixed type values. When a is in the group and b is too, it returns 1. When only a is in the group, it returns -1. When a is not in the group it falls through to code that ends in 0. An unknown sort type, at either level, returns 1 for every pair. That breaks the comparer contract. For two items in the same group, compare(a, b) and compare(b, a) are both 1, and comparing an item with itself gives 1. A sort that checks for this can throw an inconsistent-comparer error, and one that doesn't can produce an order that depends on where the items started.

The fix is to return 0 in every "both match" branch and in both default branches. I considered a tie-break such as slot index to make the order fully fixed. That is a separate product decision, though, and the summary already says the order within a group is not fixed. Returning 0 keeps the intent, is symmetric, and leaves the -1 cases alone. I'll rewrite the summary so it says matching pairs and unknown types compare as 0.

In updateInvenItemLists, a stack count of 0 removes the entry. Otherwise the branch asks UtilitySetting.IsContainInventoryInfo(itemFactor.mIndex, 0), which is keyed on the item id and not the slot. The loop that follows then looks for the entry to update, and the summary says that means the matching slot entry. So the check and the update disagree. Suppose a new item lands in an empty slot while the same id already sits in another slot, or the inventory info already holds the new item by the time this runs (probably the usual case). Then the check passes, but no entry has this slot, nothing is replaced, and the item never shows up. The check should instead ask whether invenItemList already has an entry whose invenItemSlotIndex equals invenItemInfoSlotIndex. That is the same key the update loop should use, so update and append now split exactly on whether the slot exists. The summary changes to say this.

UICharacterItemScrollView_new has the same pattern with IsContainInventoryInfo(item.mIndex, invenIndex). Its check needs the same treatment against its own sortItemList, matching on inventoryInfoIndex and inventoryInfoItemIndex. I still need to look for any other callers of IsContainInventoryInfo that use it to choose between updating and appending a list entry.

Tests should sort a list where several items share a group, under each type 1 tribe value and each of types 2–6. They should check that no exception is thrown, that all group items come before the others, and that comparing an item with itself gives 0. An unknown sort type should leave the list's items intact without throwing. For updates, cover a new item with a duplicate id in an empty slot, which should append once. Cover a changed factor in an occupied slot, which should replace it with no second entry. Cover a stack count of 0, which should remove the entry. In every case, check that the potion list is rebuilt.